The daily prize wheel can open before the 24-hour wait is over. When the remaining wait is a whole number of hours, such as exactly 23 hours, the menu treats the wait as finished and lets the player spin early. The wheel should open only once the full wait has passed.

In MainMenuScript the menu builds OldTime from the saved LastOpened_* prefs and computes temp as OldTime plus 24 hours minus NowTime. It then tests temp.Seconds > 0 || temp.Minutes > 0. Those are only the seconds and minutes parts of the span; the hours part is never looked at. So when the seconds and minutes parts are both zero but hours are still left, the check falls through. If CanSpin is 0 and stats.didSpin is false, the code then takes the branch meant for a finished wait.

Adding temp.Hours to the condition would still be fragile. Comparing TotalSeconds > 0 asks the real question in one step: is any time left at all? Once the wait has passed, the total is zero or negative and the else-branch runs as before.

A test should save a spin from one hour ago and check that CanSpin stays 0 after a frame. Because the saved time drops milliseconds, the test should avoid sub-second jitter, for example by waiting until early in the current second. It should then save a spin from 25 hours ago and check that CanSpin becomes 1 and that PrizeWheelTime shows "00:00:00".